The metadata client class for driving the TeltaTro desktop application crashes instead of reporting errors. Most catch blocks record the inner exception's message, so a plain exception raises a NullReferenceException inside the handler. Launching the application throws before any error handling when its registry key is missing. A tab file path containing spaces reaches the command line split into pieces. The .map/.id/.dat/.ind check reports success even after an unexpected error. I want failures recorded in LastErrMsg or reported as false, never turned into a second exception, and paths passed intact.

Nearly every catch block in this class writes ex.InnerException.Message into LastErrMsg. That only works when the exception is a reflection wrapper such as TargetInvocationException, where InnerException holds the real error. A COM failure, an invalid cast or an argument error raised directly has a null InnerException. The handler then throws a NullReferenceException of its own, which escapes the method and loses the original error. The comment on the first catch already says this, and the same pattern runs through the window-ID, coordinate-system, file-date, geometry-type and other helpers.

The fix I want in each handler is to use the inner exception when it exists and the outer one otherwise, written as (ex.InnerException ?? ex).Message. I could unwrap only TargetInvocationException, or walk the whole chain to the innermost exception. Neither matches what the code does now. Callers currently see the first inner message for wrapped calls and should keep seeing it, while unwrapped exceptions report their own message. The COMException branch that checks the three ErrorCode values gets the same change. Its filtering stays as it is, so other codes are still not written to LastErrMsg.

The launch method reads ProgramDirectory through Registry.LocalMachine.OpenSubKey(...).GetValue(...) before its try block. When the TeltaTro key is absent, OpenSubKey returns null and the GetValue call throws outside any handler. A null-conditional on OpenSubKey leaves valueName null instead. The failure then happens at valueName.ToString() inside the try, and I still need to check that this method's existing catch turns it into a false return as the updated comment will claim. I am deliberately not adding a separate null branch here, so the change stays small.

The same method builds its arguments as "-noexec " + tabFilePath ?? "". Concatenation binds tighter than ??, so the fallback never applies, and a non-empty path is appended bare. A path with spaces then reaches the application as several arguments. I will build the string explicitly. A null or empty path gives just "-noexec ", and any other path is wrapped in double quotes. I am not escaping quotes inside the path, because Windows file names cannot contain them.

In the .map/.id/.dat/.ind check, the generic catch sets an "unknown error" message and then falls through to the final return true. A caller that only looks at the return value would treat a failed check as a complete dataset. Returning false from that catch makes the result agree with the message. I have not rechecked the earlier branches of that method, so I should confirm none of them already relies on the fall-through.

Tests should throw a plain exception with no inner exception through one of these helpers and assert that LastErrMsg holds its message and that nothing propagates. A second test should throw a TargetInvocationException wrapping another exception and assert that the inner message still wins. For the launcher, the generated Arguments should be checked for a path with spaces (quoted), for an empty path and for a null path (both plain "-noexec "). The missing-key case should be checked for a false return, ideally with the registry lookup made substitutable. The dataset check should return false once its catch runs.